The debug dump in GenerateMap's setup copies arrayMap into an extra local, maDebugToPrint, before walking it. That alias adds noise without doing anything. Simplify the printing loop so it reads directly from the generated map and still prints every cell as before.

Right now, after GenerateArray builds arrayMap and RenderMap draws it, the code assigns arrayMap to maDebugToPrint. It then reads the upper bounds of both dimensions from that alias and prints each element with nested loops running from GetLowerBound to GetUpperBound inclusive. Assigning an array reference does not copy the array, so maDebugToPrint is just a second name for the same array. It adds nothing and makes the reader wonder whether a snapshot was intended. The same tidy-up is going on elsewhere too: in the other scripts, redundant Vector3 and Vector3Int rebuilds and an unused halfCell go away.

I'll read the bounds and elements straight from arrayMap and keep the existing loop shape. I'm keeping the cached maxDebugRowBounds and maxDebugColumnBounds locals rather than inlining the calls, which keeps the loops readable. Output order and content stay identical, since the inclusive bounds and the row-then-column order don't change. There's nothing new to test. At most, a check that the same values print in the same order.